The ASS subtitle reader is harder to read than it should be. One local is called `font` even though it holds the bold, italic and underline flags, not a font. The code also casts the result of `Project.Speakers.Find` to `Speaker`, and that cast is no longer needed. This is part of a wider pass that renames unclear locals and drops redundant casts across the codebase. Import behaviour must stay exactly the same.

In the style-reading routine, a `FontStyle` local named `font` collects the Bold, Italic and Underline flags. Each flag is set when its column reads "-1" or "1". After the loop, a second local `fnt` holds a `new Font(family, size, font)` that is then assigned to `style.Font`. Calling the flags `font` next to a real `Font` variable invites confusion, so I'm renaming it `fontStyle`. That matches the name the renderer is moving toward for its italic-or-normal setting. I'm also building the `Font` straight into `style.Font` and dropping `fnt`. The comment explaining why the font is built after all columns are read stays in place, since column order is still arbitrary.

In the dialogue reader, the "style" column does `(Speaker)Project.Speakers.Find(words[i])`. The parser's `GetSpeaker` is dropping the same cast, which suggests `Find` on the speaker collection already returns `Speaker`. I'll check its signature before removing the cast. If it returns a base type, the cast must stay. A null result still flows through unchanged either way. A test should confirm that a style line with bold and italic set to "-1" and underline set to "0" gives a font with exactly those flags, that a missing Fontsize column still falls back to 12, and that an unknown style name still leaves the speaker as `Find` returns it.